The generated operator wrappers, such as OperatorAssignment and its siblings, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding they build against expects that argument as out, so these call sites need to match it. They should pass the slot as out and behave exactly as before. Native results should still come back as bools, ValueBase objects, Types and strings, and a native exception should still be rethrown as a managed one. Every wrapper class has to follow the same convention so the project compiles cleanly.

Each method in OperatorAssignment follows the same pattern. It checks that `this` has a native pointer and sets a local exceptionPointer to default. Where there are arguments, it fills a stackalloc array with them. It then calls IL2CPP.il2cpp_runtime_invoke, either with a fixed method-info pointer or with one found through il2cpp_object_get_virtual_method, and passes exceptionPointer as the last argument by ref. After that, Il2CppException.RaiseExceptionIfNecessary runs, and only then is the result used. That can mean unboxing a Type or a bool, wrapping a ValueBase, or turning the result into a managed string.

The problem is the modifier on that last argument. The native call only ever writes the exception pointer and never reads a value the caller put there. out describes that contract exactly, and the binding probably now declares the parameter that way. A ref argument where out is expected does not compile, so every call site that uses ref breaks the build. That covers the get_type getter, both virtual Operate overloads, OperatorInt, OperatorString and the ToString override in this class.

I thought about keeping the call sites as they are and adding a second binding overload that takes ref. C# does not allow two overloads that differ only by ref versus out, so that is not an option. A shared helper that hides the invoke-and-raise pair would also work, but it would change the shape of every generated wrapper for what is really a one-word fix. The smallest change is to switch ref to out at each call and leave everything else as it is.

I will keep the existing `IntPtr exceptionPointer = default;` initialisation even though out makes it redundant to the compiler. With a blittable IntPtr, the local is probably passed straight to native code. If the runtime leaves the slot untouched on success, a zeroed value still means no exception. RaiseExceptionIfNecessary must keep running before any unbox or conversion. In the bool and Type paths the returned pointer is unboxed without a null check. It would be unsafe to touch that pointer before the exception check. The ValueBase paths copy the returned pointer into resultPointer before building a result. Nothing about ordering or argument layout changes.

The same edit has to go into every other wrapper that calls il2cpp_runtime_invoke. That includes OperatorPostfix, OperatorConditional, OperatorBinary and probably more operator and value classes. Any wrapper that still passes ref will fail to build. I should search the whole project for `ref exc`, `ref intPtr` and `ref exceptionPointer` inside calls to il2cpp_runtime_invoke, rather than rely on memory. The variable names differ between files, so one search pattern is not enough.

The build itself is the first test: the project should compile with no ref arguments left at these calls. A runtime check should then call a virtual Operate that succeeds and confirm the bool result is unchanged. It should call ToString and OperatorInt and confirm they still return the same string and ValueBase as before. It should also trigger a native method that throws and confirm a managed Il2CppException is raised before any unboxing happens.